After the server closes the connection, the TCP client cannot connect again. Also, data read just before a disconnect keeps coming back from GetMessageFromServer instead of being delivered once. Both should work: each chunk is delivered exactly once, and reconnecting after a server-side close succeeds.

In TCPClient's worker loop, the snapshot step copies the local dataReceived into _dataReceived but never clears it. If nothing new is read afterwards, for example because the client disconnected, the same bytes are probably published again on the next tick. I will reset dataReceived once it is handed over. The fresh TcpClient is also only made when disconnecting or when reconnecting while _tcpClient.Connected is true. After the server drops the link, Connected is false, so the old used client is kept and cannot connect again. Making a fresh client on every reconnect is simpler than trying to detect the used state.

I want the maintenance test to pin both cases down. For the first, the peer writes one byte just before client.Disconnect(). The test drains GetMessageFromServer once, waits a few ticks and asserts it is empty. For the second, the test connects, the listener accepts and closes the socket, and the client keeps sending until IsConnected turns false. Then Connect must bring it back up.